Resetting a formation deck currently wipes the whole deck, starters included. It should clear only the reserves and keep the starting lineup, then rebuild from the server's deck. The player job test that renames and saves decks, PlayerFormationRenamesAndSavesTheDeck, still assumes a full wipe. It should instead check that a reserve card shows before the reset, that no reserve card shows afterwards, and that the starters remain on the last FormationMain screen.

Today the comment on resetDeck in FormationMainBaseObj says the selected deck is emptied and rebuilt from the server's deck. The player test PlayerFormationRenamesAndSavesTheDeck follows that. It takes the lines from the "OnClickResetDeck" call up to "OnClickDeck 1" and narrows them to the last "scene: FormationMain". It then asserts that no "/_objMainCard1/_txtTotalParam" line appears there, and it also checks that the main card line appears before the reset. The wanted behaviour keeps the starters, so that assertion would fail, and the main card no longer marks the reset at all.

The reserve slot is the thing the reset actually clears, so I switch the before and after checks to "/_objSubCard1/_txtTotalParam". The pre-reset check then shows the saved deck really had a reserve, so a missing sub card afterwards means the reset cleared it and not that the deck never had one. I also add a positive check that "/_objMainCard1/_txtTotalParam" still appears in the same post-reset window, because otherwise an implementation that still empties everything would pass. To do this I store the narrowed list back into afterReset so both assertions use the same window. The comment above the test and the one on resetDeck change to say that only the reserves are emptied.

The behaviour change itself, keeping starters during the reset coroutine, probably lives in resetDeck's body or in code it calls. I still need to confirm what goes to the server there. The deck-name assertions, "DECK 2" first and "Reds" last, stay as they are.